Link properties set their per-axis rotation constraints as bare integers: 1 for fixed and 2 for sliding. Nothing in the code says what the numbers mean, so readers and authors easily mix them up. Callers should name the constraint mode explicitly. The resulting link behaviour must stay the same.

The link property objects in this class are built with integer literals for `xRevType`, `yRevType` and `zRevType`. Two of them set only `yRevType = 2`. A third sets all three axes to 1, alongside `rangeMin` of zero and `isCheckByColliderTrigger = false`. From the ranges the sibling scripts pair with them, 2 probably means the axis can slide within a range and 1 means it is pinned. These values should become `Lab3D.RevType.HuaDong` and `Lab3D.RevType.DingDian`.

I'll keep the change purely mechanical. I'll map each literal to the named member and leave the link types, names, positions and ranges untouched. I won't add comments beside the numbers: named members let the compiler enforce the meaning. The same substitution has to go into every other script that builds link properties, such as the thermometer, candle and stand scripts.

I need to confirm the numeric values behind `HuaDong` and `DingDian` equal 2 and 1. I also need to check how the fields are typed, whether as the enum or as int with a conversion. A test should show that the links snap and slide exactly as before.